The field user control exposes its regular-expression text through a public property misspelled as "RexEx". Every form designer and test that configures the control has to carry the typo. The property should be spelled RegEx, since it is the public surface callers and the designer use. Behavior should not change.

Right now the control's RexEx property only wraps txtRegEx.Text. Its getter and setter read and write that text box. Two internal places use it. The method that loads mField assigns RexEx from RegExExpression. The method that builds a SysLogField reads RexEx back into RegExExpression. Renaming it to RegEx is purely cosmetic and leaves that round-trip alone.

I'm renaming it outright rather than keeping an obsolete RexEx alias that forwards to RegEx. The control seems to be internal to this application, so the extra member would just leave the typo around for longer. Because it is a public settable property, the designer serializes it. Every designer file that writes something like ucMessage.RexEx = null, and the same on ucUser, the UDF controls and the others, has to be updated too, or the forms stop compiling. I still need to search the whole solution for any other RexEx reference. The existing test that sets the property to an empty string and checks that GetSysLogField returns an empty RegExExpression needs the new name. It already pins down the round-trip, so it should keep passing unchanged otherwise.